InsertByStringOrder treats an explicit length as an end position instead of a count, so a range starting past zero searches too few items and inserts in the wrong place. Separately, counting an item that is not in a sorted list should give 0 instead of misbehaving.

In the public InsertByStringOrder overload, length defaults to source.Count, and then index is subtracted from it on every path. That is right for the default, which means "to the end". An explicit length, however, is shrunk by index. On the collection x, y, a, c, e with index 2 and length 3, only one item gets searched, so "d" cannot land at position 4. I will compute Count - index only when length is -1 and pass an explicit length through unchanged as a count. I will also reword the comment, since it now says both paths subtract. A test should check that the ranged insert returns 4 and produces x, y, a, c, d, e. It should also check that index 4 with length 3, which runs past Count, still throws ArgumentOutOfRangeException. That check probably comes from the inner overload.

The counting helper further down calls list.BinarySearch and then seeds j and k from i without checking the sign. A miss returns a negative complement, so the scan that follows probably starts at a bogus or negative position. An early return of 0 when i < 0 matches the intended meaning that an absent item counts zero. A test should pin that down.